The protobuf read paths for the gateway message types are hard to follow. In every Body and Error case, the result of the nested read sits in a variable called `tmp2`. It is then copied into another variable called `val`, and only that copy is tested and assigned. The names say nothing about what they hold, and the extra copy adds a line that does no work. Several files in the serializer share this pattern. I want these reads to say what they hold and to drop the pointless copy. Behaviour must stay exactly the same: the same sub-item bracketing, the same null check, and the same casts.

In each message reader, the Body case and the Error case follow the same steps. They take the current value off `input` and open a sub-item with `ProtoReader.StartSubItem`. They call `Read` with the existing value and put the result in `tmp2`, then close the sub-item with `EndSubItem`. After that they copy `tmp2` into `val`, test `val` against null, and assign it back to `input.Body` or `input.Error` only when it is non-null. For two of the payment-option bodies, the `Read` call goes through the `PaymentOption` overload and the result is cast back to `ItemPaymentOption` or `NoPaymentOption`.

Nothing here is broken. The problem is legibility. `tmp2` and `val` are opaque names. The `val = tmp2` step holds no value of its own: no cast, no conversion, no side effect sits between the two. So a reader has to check that the copy is inert before trusting that the null check tests the freshly read object. The sibling serializers have the same problem with `val3`/`val4` and `val2`/`val3` pairs. I will handle them together so the naming is consistent across the project.

My plan is to name the read result after the field it fills, `readBody` or `readError`, and test and assign that variable directly. I am deliberately not folding the read straight into the property assignment. The read has to finish and `EndSubItem` has to run before the null decision. Also, assigning unconditionally would change behaviour: a null result would then clear an existing Body or Error. The comments next to these cases state that a null result never clears an existing value, so that guard stays as it is. I am also not changing the prefetch of `input.Body`/`input.Error` into `body`/`error`. That value feeds `Read` so nested fields merge into the existing object rather than replace it.

Scoping is the one thing to check. Each case already declares `sub`, `body` or `error` inside its own braced block, and the `tmp2`/`val` names were reused from case to case without trouble. So reusing `readBody` and `readError` in each block is fine too. I also need to check that no later code in any case still refers to `val` or `tmp2`. The two cast-back cases keep their cast exactly where it is, on the result of `Read`. An unexpected subtype in the stream will still throw `InvalidCastException` before the null check, as the comments there describe. In the related files, the `PlayerNameDto` field gets `readPlayerNameDto` rather than `readBody`, so the name matches the property it fills.

I am not touching anything outside these reads. The field-number dispatch, the `NoteObject` calls that create `obj` when it is null, the skip paths, and the default branches all stay as they are. No public API or type name changes. This is purely internal to the generated-style reader methods.

Tests should pin down behaviour that must not move. If the test suite can construct these types and write them with the same serializer, then round-tripping each message with a Body and with an Error should give back equal objects. Reading into an instance that already has a Body, from a stream whose nested read yields null, should leave the old Body in place. A stream where the Body and Error fields follow each other should show the sub-item boundary still holding: the Error must not be swallowed by the Body read. For the two payment-option messages, a stream carrying the wrong `PaymentOption` subtype should still raise `InvalidCastException`.